The DB2 AST matcher processor is marked to be left out of code coverage, in every part of the class. Its branches that pick between choice alternatives therefore go untested and unmeasured. Those branches also compare against a separate, node-specific kind enum for each choice property, such as the dimensions clause element, the starting/ending clause element and the CCSID clause keyword. The choice nodes are moving to one shared kind type, so these checks must follow it. I want this code counted in coverage and testable like the rest of the project, with the same match behaviour as today.

Today each part of MatcherProcessor carries an ExcludeFromCodeCoverage attribute. Its choice preparers decide which branch to prepare by comparing the node's Kind against a type-specific enum member. PrepareDimensionsClauseElement checks me.ElementValue.Kind against Db2DimensionsClauseElementChoiceKind.V1. The starting/ending element checks against Db2StartingEndingClauseElementChoiceKind.V1, and the CCSID clause checks against Db2CcsiClauseKeywordChoiceKind.V1. In each case the V1 kind prepares Value1, and any other kind falls through to Value2. The integer cast of Kind becomes the choice index handed to PrepareChoiceTypeMatcher.

The need is twofold. The attribute hides every one of these branches from coverage, so nobody notices whether the V1 path or the fallback path is exercised. The choice values are also being unified under a single kind type, and the match-side code in another partial is also switching to compare that.Value.Kind against ChoiceKind.Value1 and ChoiceKind.Value2 instead of Db2ColumnAlterationValueChoice.CHOICE1/CHOICE2. Keeping per-node enums here would either stop compiling or leave two conventions side by side. I will drop the attribute in this file and compare against ChoiceKind.Value1 in all three preparers. I will keep the ternary shape: Value1 selects Value1, and everything else reads Value2. The atom-versus-compound split also stays. The starting/ending and CCSID branches still use PrepareAtomValueMatcher for Value1, and dimensions uses PrepareTypeMatcher for both.

One edge case needs a check. The choice index is still (int)Kind, and the matchers compare Kind with ValuePropMatcher.Kind. So the numeric values of ChoiceKind.Value1 and Value2 must line up with whatever the factory and the matchers expect on the other side. If the shared enum numbers its members differently from the old V1/CHOICE1, then prepared and matched indices would disagree, and matches would silently fail. I need to confirm that ordering when I look at the enum's definition.

Other parts of the class change alongside this. Another partial loses its own attribute, becomes partial, and stops declaring a public Factory field. That suggests Factory is now declared once, probably in a different part of the class or in the base, which still needs a look so this.Factory keeps resolving here. The explicit generic arguments and IMatcher casts there are being trimmed, which should be behaviour-neutral. I should also search for any remaining uses of the old per-node kind enums outside this file.

Once coverage counts, tests should pin down both branches of each choice preparer. A node whose Kind is Value1 must produce a choice matcher built from Value1, with index (int)ChoiceKind.Value1. A node with Value2 must use Value2. A round trip through the matching side should show that a prepared choice matcher accepts its own source node and rejects a node of the other kind.